The gift box popup script is hard to follow. Its whole state machine (waiting, box opening, card flown out, closed) lives in a field named just `i`. The input handler is called `dailUserInput`, which reads like a typo. Each animation method copies `spineBoxObj` into a throwaway local called `diBao`, a name that is unclear to most readers. I want this popup, and the neighbouring surprise screens, readable for the next person who touches them. Names should say what they hold. Behaviour must stay exactly as it is: tap-to-open off mobile, shake-to-open, and the 3 s and 7 s timings.

Right now the popup keeps its progress in an int called `i`. Its values are 0 before opening, 1 while the box opens, 2 once the card has flown out and 3 after the popup is closed. `time` starts at 3 and is reset to 7 when the card flies. `Update` counts `time` down only while `i` is 1 or 2. Once `i` is 2 and `time` has reached zero, it sets `i` to 3 so that block never runs again, then closes the popup's parent canvas and sends `onSurpriseCardOver`. The class summary and the inline comments all have to explain "i" to the reader. A name that carries the meaning itself removes that burden, so I'll call it `openState` and keep the same integer values. Introducing an enum would be cleaner. But the comparisons include `openState <= 0` in the tap check, and the comments document the numbers. Keeping ints keeps this purely a rename and lets me update the comments word for word.

`dailUserInput` is the single entry point for both tap and shake. On the first call (state 0) it moves to 1, plays the open animation and sound, and schedules itself again 5 s later. On that retry the 3 s budget in `time` has already run out, so the `openState == 1 && time <= 0` branch fires and moves to 2 with `time = 7`. The function name is misspelled and says nothing useful, so I'll rename it `handleUserInput`. Every call site has to change with it: the shake handler after the third shake, the desktop tap path in `Update`, and the scheduled lambda inside the method itself. Missing the lambda would break the card-fly step silently, so that's the one to double-check.

Three methods start with `GameObject diBao = spineBoxObj;` and then use `diBao`: the start routine, `PlayOpenBoxAnimation` and `PlayCardFlyAnimation`. The alias adds nothing. I'll call `SetActive` and `GetComponent<SkeletonAnimation>()` on `spineBoxObj` directly. The `boxOpened` and `cardFlyed` guards and the animation names ("standby1", "open", "frameout") stay untouched. `cardFlyed` is awkward too, but I'll leave it so this pass stays focused.

The same cleanup goes through the sibling surprise scripts. In those files, `path2`, `rate1`/`rate2`, `lFrameSprite`, `tmpPath`, `ccorners`, `b`, `_t` and `MakeUpCanvasTexture` become names that say what they hold. While I'm there I'll drop the redundant `* 1.0f` on the texture dimensions in the fit-scale maths. The numerator is already a float, so dividing by the int width still yields a float and the result is the same. `transform.parent.transform` collapses to `transform.parent`. The hard-coded 1.0f scroll delay in `SupriseUI` moves to a shared constant. I still need to check that its value really is 1.0 so the timing is unchanged.

The edge cases are all about not disturbing ordering. The tap check must still exclude iPhone and Android and still require the state to be at most 0. The close block must still flip to 3 before it deactivates the canvas. The shake handler must still null `OnShake` after it calls the handler. None of these conditions change, only the identifier. A repository-wide search for `dailUserInput` and `diBao` should come back empty, since nothing outside this class should reference the private method.

There are no automated tests around this popup, so I'll verify by hand. In the editor, a mouse-up while waiting should open the box. About 5 s later the card should fly out, and about 7 s after that the popup should close and `onSurpriseCardOver` should fire exactly once. Further taps must do nothing. On a device, three shakes should open the box and a fourth should be ignored. If I later add a play-mode test, it should assert the state goes 0, 1, 2, 3 in sequence and that the close message is sent only once.